Releasing the connection manager and connection objects in the communication form, and their counterparts in the memory-access and device code, assumes every reference is a COM object. Marshal.ReleaseComObject throws ArgumentException when handed anything else, such as a managed implementation of the same interface. Cleanup should release real COM objects as before, skip anything that is not one, and still clear each field so the next operation starts fresh.

Right now FrmCommunication releases ptrConnectionManager in three places, and pfcConnection in one, by calling Marshal.ReleaseComObject and then setting the field to null. That is fine while these references are always runtime-callable wrappers. But they are typed as interfaces like IConnectionManager. If one ever holds a managed object, for example a test double or an in-process implementation, ReleaseComObject throws ArgumentException. The field is then never set back to null, so the form is left holding a stale reference. The first spot's comment says release runs whether or not applying succeeded, and a throw there defeats that.

I'll wrap each call in a Marshal.IsComObject check and keep the assignment to null unconditional. A try/catch around the release would also work, but it would hide other failures and costs more. The guard says the intent directly. I'll also adjust the field's doc comment so it matches the new behaviour. The same pattern is in the memory-access and device cleanup paths (_conn, _ptrMemoryAccess, _ptrMemoryAccess2, idevice, ptrConnection), so those get the same guard. I should search for any other ReleaseComObject calls. A test should pass a managed stub implementing IConnectionManager through each cleanup path. It should check that no exception is thrown and that the field ends up null. A real COM object should still be released.